This config tool has several small faults. A device's P2P parameters read from CRLF replies keep a trailing carriage return in their values. A failed or timed-out HTTP request fails silently, so the user never learns why nothing happened. The QR code routine returns early only for an empty ID, not for one that was never set. Each time the QR code is regenerated, the previous picture-box image is left undisposed. These should be fixed so values come out clean, failures are visible, and images don't pile up.

In parse_p2p_param I split the reply on '\n', then split each line on '=' and use only lines that give exactly two parts. When the device answers with CRLF, the value side keeps the '\r', which then goes into the stored parameters. Trimming '\r' from the end of each line before the '=' split fixes this. Trimming the whole line of whitespace would be wrong, because keys are deliberately compared untrimmed and I don't want to change that. In the request method, the catch block swallows every exception, timeouts included. Sending ex.Message through MessageEvent.Error gives the user something to act on. The response is still closed unread.

GenQRCode compares the ID only against string.Empty. A null ID gets past that check and probably fails further down, so string.IsNullOrEmpty is the right guard. For the picture, I already copy the file into a new Bitmap so the file can be released. The Bitmap it replaces is never disposed, though, so I keep a reference to the old image, assign the new one, and then dispose the old one if it isn't null. Disposing only after the assignment means the control never shows an image that has already been freed. Tests should check that a CRLF reply gives values without '\r', and that a null ID leaves the picture unchanged.